Walking the fields of a host screen does not stop once the walk wraps back to the first field. It keeps handing fields out again, so a caller looping until null repeats fields or never ends. The walk should yield each field once, then null until reset.

The field-enumeration method returns null unless enumState is between 1 and 2. State 1 is what the walk is left in after it wraps round to its starting field, so it is treated as still active and the fields come back a second time. Only the 0 state left at the very end stops it. The connection setup starts a new walk at state 2, so I can make 2 the only active state: both 1 and 0 then return null until the state is reset. I prefer this to adding a separate wrap check inside the walk, because the state already records the wrap.

Edge cases need care. An unformatted screen counts as a single field, so it should be returned once and then null. Calling again after null must keep returning null. A test should enumerate a screen with several fields and check that each comes back exactly once, that the next call returns null, and that a reset starts the walk again.

The FindScreen calls in this file pass a literal 0 as the first argument. They need null instead, because that parameter probably takes a pointer now. The other caller, which passes (IntPtr)0, needs the same change.